The dimension tree node specifiers under Pelvazo.Query.UI.DimensionTree need the display folder kind, and so does the display folder interface in Pelvazo.CubeModel. Both should use a single display folder kind type that keeps None as the default value.

Today DisplayFolderType is an enum in Pelvazo.CubeModel, declared next to the cube model interfaces. It has None = 0, Measures, Hierarchies and SetsAndCalculatedMeasures. The new dimension tree specifiers, such as DisplayFolderNodeSpecifier, live in Pelvazo.Query.UI.DimensionTree and read the enum from that namespace. I could have the tree code depend on the cube model namespace. Instead I move the enum into the dimension tree namespace, keeping the same members, values and doc comment. The cube model file then imports Pelvazo.Query.UI.DimensionTree so that IPelvazoDisplayFolder and the other members still resolve the type.

None has to stay the zero value so that defaults keep reading as None. Any other file that refers to DisplayFolderType, or fully qualifies it under Pelvazo.CubeModel, probably needs the new using directive or an updated qualifier. One such file already gains that import. I also need to check that nothing serializes the type by its full name. A build plus a test that a default DisplayFolderType equals None covers it.